The passphrase storage policy and the chat archive load error enums are getting clearer member names. The chat control still uses the old names. It has to keep working the same way after the rename. On close, a main chat's passphrase is cleared only under the never-remember policy, and an access-denied archive load still shows the access-denied message.

Today the close handler clears the stored passphrase only for a main chat, not a thread. It does so when deletePassphraseOnClose is set and Program.Settings.ChatEndToEndPassphraseRemember equals PassphraseStoragePolicy.Forget, and the comment describes this as the Forget policy. The archive-loaded handler picks ControlsBase.ChatAccessDenied when the error is IMChatArchiveLoadError.AccessIsDenied and falls back to ChatLoadingErrorMessage otherwise. Since those members are being renamed to Never and AccessDenied, I need to point both comparisons at the new names and reword the comment to "never-remember". The conditions and the messages stay exactly as they are.

I could keep the old names as obsolete aliases instead. But two names for one value make comparisons and switches harder to read, so I prefer to update the call sites. One thing needs a look: if the policy setting is saved by name rather than by number, an existing "Forget" value may no longer load, and settings migration should handle it. Other call sites of both enums need the same update.

Tests should pin down three cases. Closing a main chat under the never policy with the flag set clears the passphrase. A thread leaves it alone. An access-denied load error shows ChatAccessDenied.